The "all items from N purchased at a fixed price" promotion has two problems. When the fixed price is higher than an item's unit price, it raises the line's value. When a maximum number of discounted units (QtyY) is set, it reprices too few units on the line that crosses the threshold. Customers should never pay more because of a promotion, and they should get the full capped quantity.

Today GiveItemDiscount skips only zero-value lines. Any other line gets its repriced units set to _configuration.ValueX, even when that is above item.Value / item.Qty. The comment next to the Value assignment even says Value may rise. I plan to return early when the unit price is at or below ValueX, so equality also counts as no change. That return comes before AlreadyCalc is set, so I need to check that callers are fine with such a line staying unmarked.

In the loop, tmp is first reduced by (QtyX - count) when the threshold falls inside a line. The QtyY cap then subtracts (QtyX - count) a second time. This probably gives too few units, or even a negative count. The cap should only be QtyY - discounted. The Perc and Value variants of this promotion use the same formula and need the same fix. Tests should check that a line cheaper than ValueX keeps its value, and that a capped run crossing the threshold inside one line reprices exactly QtyY units.